The serialized device record copies and reads its leading bootloader block using the revision field's width rather than the bootloader data size. The two values happen to be equal today, but changing either would quietly corrupt the layout of the saved record on both write and read. The block should be sized by the bootloader data size, so the two fields can change independently.

The byte-array property builds a buffer sized as BootloaderDeviceData.BootloaderDataSize plus 4 plus Revision.Length times REVISION_FIELD_LENGTH. It then copies DeviceData.buffer into it using REVISION_FIELD_LENGTH as the count and starts the offset there. The setter does the mirror image with Take and Skip of REVISION_FIELD_LENGTH. The comment admits this only works while the two constants are equal. If they ever diverge, the getter either leaves a gap or overflows into the version number, and the setter misaligns DataStructVersionNumber and every revision. The fix is to use BootloaderDataSize in all four places: the copy length, the initial offset, and the Take and Skip in the setter. With that, the allocation and the offsets agree. The outdated comment should also go.

Nothing else in the layout needs to change. The revision loop already uses REVISION_FIELD_LENGTH correctly. Behaviour stays identical while both values are 32. The swallowed exception on a short input still leaves the remaining fields unchanged. One thing to check is whether DeviceData.buffer is always at least BootloaderDataSize long, since Array.Copy would throw otherwise. A test should round-trip a record through the getter and setter and confirm that the version number sits at offset BootloaderDataSize.